When the validation indicator on this common control is hidden and then shown again, it draws as an empty image unless a new bitmap is assigned. Also, the paint handler disposes the Graphics it receives from the paint event. Showing the indicator again should bring back the original image.

Right now the paint handler wraps e.Graphics in a using block and also calls g.Dispose() near the end, so it disposes a Graphics object it does not own. The caller of the paint event owns that object, and disposing it can break later painting by the framework. I will take e.Graphics as a plain local and drop both disposals. I keep the braces so the block structure stays as it is. The sFormat disposal stays, because that object is created locally.

The other bug is in the hidden branch. It opens a Graphics on _validationImage and clears the bitmap to transparent. That wipes the caller's image in place, so when the control becomes visible again it draws empty pixels. The fix is to skip drawing while hidden and leave the bitmap untouched. This also removes g2, which was never disposed. A test should toggle visibility off and then on, and confirm the bitmap's pixels are unchanged.